The power console list no longer builds: the check on whether a building is under construction or upgrade compares the building state lookup's integer result straight against the display-state enum. It should compile again, with cells for busy buildings behaving as before.

In the cell setup, once the lock panel is hidden, the adapter calls AUILogic.GetBuildingState(0, dataBaseId) twice. It only hides panelRun and works with powerLoad when neither result is BDST_UpdateRunning nor BDST_BuildRunning. GetBuildingState returns an int, though, and C# will not compare an int with a BuildingDisplayStateType without a conversion, so this comparison fails to compile. I could make the lookup return the enum instead. But ANetModulesDataAtlas keeps BUILD_STATE_UPGRATE as an int for the same value, so other callers probably use the int form. I keep the int return and cast the result to BuildingDisplayStateType at each call here. That leaves the logic unchanged.

The literal 0 converts to BuildType.BUILDING_STORE. With that, an active CREATE timer reads as UpdateRunning, and active LEVEL or REMOVE timers read as BuildRunning. Either one skips this branch. A building missing from BuildingDataDic reads as BDST_Normal, so it counts as idle. Other callers comparing GetBuildingState against the enum still need a look. A test should check that a building with a live LEVEL timer skips this branch and that one with no timers enters it.